After a ConsoleToFile is disposed, standard output is restored but standard error is not. It keeps writing to a closed file writer instead of the real console. Both streams should return to what they were before, so later error output still shows up.

Today the constructor saves only System.Console.Out in oldOutput, and Dispose restores just that before closing fileOutput. The existing comment says outright that standard error is not put back. The constructor probably points standard error at the file as well; I'll confirm that in the elided lines. If it does, then after Dispose anything written to Console.Error goes to a closed StreamWriter and is lost or throws.

The fix mirrors the existing pattern. I'll capture System.Console.Error into a readonly oldError field alongside oldOutput in the constructor, call SetError with it in Dispose, and update the comment. Restoring the saved writer is better than resetting to a fresh standard error stream, because it respects whatever the caller had installed, including nested redirections. A test should wrap a ConsoleToFile in a using block and then check that Console.Error is the same instance it was beforehand, just as Console.Out is.